The article headline input control still uses the old SolsaRel skinning controls, which now live under NorvoFen.ExtendedControls.Core. It also sits in a namespace that no longer matches the PageContent layout of the article business logic. It should build against the new skinning library and sit under PageContent.

SingleHeadlineUserControlNew imports SolsaRel.Skinning.CustomTextEdit and SolsaRel.Skinning.CustomUserControl. It gets its base class, DevExpressXtraUserControlBase, and probably the MySingleLineInputCustomerDesigner type from its Designer attribute through those two imports. It lives in NorvoFen.Main.Articles.ArticleDataInputs.Headline. The skinning types this class uses keep their names and only move to NorvoFen.ExtendedControls.Core.Skinning, so I only switch the two usings. I prefer that to aliases or fully qualified names, since the class body then stays as it is.

I also move the class into NorvoFen.Main.PageContent.Articles.ArticleDataInputs.Headline, alongside the AdvancedArticleSettingsUserControl and Core moves. The designer partial has to get the same namespace, or the two halves stop forming one class. Its field and constructor types also move to the new skinning namespaces. The designer's resource lookup, which takes typeof of the class, still needs a look so it names the new namespace. Any caller that imports the old namespace needs updating too. The check I want is that the project compiles, the control opens in the designer, and its resources still load.